The Android permission and location-service code no longer lines up with the shared permission/location contract that the rest of the app now uses. It still refers to the old names for the Bluetooth connect and scan permissions and for the location-service and enable-location outcomes, so the Android project does not build against the shared service. Bring the Android side in line with the shared vocabulary so that the same permission and location results mean the same thing on every platform. Runtime behaviour on Android, including the version-dependent handling, should stay as it is.

The Android dependency service checks and requests permissions with a switch over the shared Permission enum, and it reports the location service as a LocationStatus. In the switch it still uses Permission.BluetoothConnect and Permission.BluetoothScan. CheckService returns LocationStatus.On when LocationSettingsStates.IsLocationUsable is true and LocationStatus.Off otherwise. An ApiException from the settings API is also mapped to Off, and the path for Android versions that need no location service for Bluetooth discovery returns On. RequestService returns EnableLocationStatus.CannotBeResolved when no dialog can turn location on. The shared contract in NorvaTro.Gfp.Services now defines Permission as Location, Connecting and Scanning, LocationStatus as Disabled and Available, and EnableLocationStatus as Enabled, IntentResultSent and CannotRequestEnableLocation. None of the old member names exist there, so this file fails to compile.

The fix is a one-to-one rename. BluetoothConnect becomes Connecting and BluetoothScan becomes Scanning in both the check and the request switches. On becomes Available and Off becomes Disabled, and CannotBeResolved becomes CannotRequestEnableLocation. I could instead give the shared enums extra members or aliases so this file keeps compiling as it is. I don't, because the shared fallback Location class and the controllers use the new names, and two spellings for one meaning would invite mismatches. Nothing else in the branches changes. The `DeviceInfo.Version.Major < 12` split, the Xamarin.Essentials BluetoothConnect calls on newer versions, the ApiException handling and the general Exception catch all stay as they are. Only the enum members they return or match on get new names.

The Android permission-result handler in the activity has to follow the same way. It maps "android.permission.BLUETOOTH_CONNECT" and "android.permission.BLUETOOTH_SCAN" to Permission.Connecting and Permission.Scanning instead of BLEConnect and BLEScan. The controller changes to AdapterState and Services.FireplaceType belong to the same alignment. There is also a GfpState enum with its own Connecting member, but it lives in NorvaTro.Gfp.Controllers. It probably does not clash as long as the Permission references stay qualified or come from the Services namespace, and that is worth a quick look.

A test should pin down the mapping rather than the wording. A usable location setting yields Available. An ApiException yields Disabled. The version path that needs no location service yields Available. An unresolvable enable request yields CannotRequestEnableLocation. Connecting and Scanning must reach the same branches that the Bluetooth permissions reached before.